When an engineer runs set, get and delete on a UARM device, each action should show exactly one message box. The test for this flow doesn't check for extra replies. A stale devices tree left over from the start layout could still respond and pop up duplicate messages unnoticed.

Uarm_set_get_and_delete logs in as "engineer", selects device 10003 in the tree and calls UarmSet, then the delete and UarmGet actions. After each action it awaits one message and checks the text. Nothing checks that no second message box comes up. The engineer's start layout has its own devices tab. Opening Инженер › Устройства replaces it, and the removed tree should stop answering. If it is still wired to the same replies, every action would produce two boxes, and the test as written would still pass.

I'll call app.Main.EngineerDevicesCommandHandler() first so the test covers the real situation where the tab gets replaced. At the end I'll wait briefly and then assert that no MessageBoxWindow is open that isn't already in `seen`. That is probably the set the Message() helper records. This needs the MessageBoxControl namespace imported. The delay is a pragmatic way to let any late duplicate appear before the check runs.